The register write and read buttons crash when the address or value boxes hold too few characters. Indexing into the short string throws IndexOutOfRangeException. A write needs four address characters plus two value characters, and a read needs four address characters. Short input should send nothing to the device. Instead of an exception, the user should get a short prompt explaining what to type.

BtnWriteReg_Click joins TxbWriteRegAddr.Text and TxbWriteRegValue.Text. It builds a packet of 0x57 followed by characters 0 through 5 of that string cast to bytes, then passes it to CurrentForm.DpmDevice.SendData. BtnReadReg_Click builds a packet of 0x52 plus characters 0 through 3 of TxbReadRegAddr.Text. Nothing checks the length first, so a short entry throws inside the click handler. I'll add a guard at the top of each handler: fewer than 6 characters for write, fewer than 4 for read. The guard shows a MessageBox in Chinese asking for a 4-digit address, plus a 2-digit value for writes, and returns before the packet is built. I'm not validating hex characters or splitting the check per text box. The handler only ever reads the first six or four characters, so total length is the one thing that causes the crash. That also means a long address with a short value still passes, as it does today, and extra characters are ignored.

The summary comments that promise an IndexOutOfRangeException need updating to say nothing is sent. A test should confirm that five-character write input and three-character read input never reach SendData. It should also confirm that exactly six and four characters still produce the same bytes as before.